ButtonComponent no longer compiles. It refers to a "no sound" member of SoundController.SOUND that no longer exists, because the sound enum now names its silent entry differently. Buttons should build again and keep their behaviour: they stay silent by default, and a button with a configured sound plays it on click.

Right now ButtonComponent sets its _sound field to SoundController.SOUND.NONE by default. OnClick compares _sound against that same member, and only when they differ does it call SoundController.getInstance().SoundPlay with TYPE_SE before it sends the delegate. The enum's "no sound" member is now NonSound, so both references break the build. The fix is to point the field's initializer and the OnClick guard at NonSound. Nothing else in the class touches the sound. The SoundPlay call with two arguments also needs to stay valid. The _volume parameter is getting a default of 1.0f, so the existing call will resolve.

One edge case is serialized data. Unity stores _sound in scenes and prefabs as the enum's underlying value, not its name. If NonSound does not keep the value NONE had, saved buttons could end up pointing at a different sound. That still needs a check. I should also look for any other references to SOUND.NONE in the project. A test should check that a button left at its default plays nothing on click, and that a button with a real sound calls SoundPlay once.